The UI test helper can't exercise a download that is still running. Every tap pumps the message loop for a fixed stretch, so a test can't look at the button and progress bar just after starting a download, or tap a second time to cancel it. Tests for offline download need that control over each tap. Tearing the helper down should also still work when the form has already been disposed.

Right now `Tap(string)`, `Tap(Control)` and `Raise` all invoke the control's protected handler by reflection and then always call `Pump(50)`. For the download-tab tests, tapping `btnArticleDownload` starts work that runs on its own. By the time 50 ms of pumping is over, the button may already have gone from its cancel image back to the download image. That rules out checking the intermediate state and tapping again to cancel. I'll thread an optional pump argument, defaulting to 50, through all three methods. Existing callers keep their behaviour, and a test can pass 0 and then wait with `Until` on the button's `btnName`. A separate no-pump method would duplicate the name-to-pictureBox1 lookup, so a parameter is simpler.

In `Dispose` the helper calls `Form.Close()` and then `Form.Dispose()`. If a test has already closed the app, probably through the exit path, `Close` on a disposed form throws. So I'll only close when `!Form.IsDisposed`. Tests should pin down the cancel image right after the tap, the progress maximum, and a double tap that cancels.